Tidy up compiler noise and small code-quality issues in the puzzle tile code. One method fetches a component it never uses, and a switch casts to int a value that is probably already an integer. The aim is to clean up behaviour-neutrally so real warnings stand out.

In `MakeClearBlock`, the code activates `sprLayer3` and assigns it a `clear_block_` sprite. Between those two steps, it reads a `SpriteRenderer` from `coverObj` into a local, `sprRender`, that nothing uses. That is dead code and probably an unused-variable warning. The `GetComponent` call also costs a little on every call. Dropping it should not change what the method does, because the sprite assignment never touches that local.

In the method that resets `bTileMove`, `bPieceRemove` and `bCheckSelect`, the switch is on `(int)(layer4 / 10)`. The cases use `layer4 % 10` and match integer labels, so `layer4` is probably an int already, and the cast changes nothing. I still need to confirm its declared type. If it were a float, removing the cast would change the result of the division or break the compile. Related cleanup elsewhere, such as local naming in `ManaEff`, goes along with this. A quick check is that clear blocks and ice or block tiles still get the same sprites for each `layer3` and `layer4` value.